The opening-list command still uses old host and cut object enum members that no longer match the shared enumerations the other opening screens now use. As a result, openings without a host or cut type are labelled wrongly, and the rows that should show wall height are chosen by outdated cut types. This file should match the rest.

Right now, when the host object looks empty, this command falls back to EHostObject.eOtherResult. When the cut object looks empty, it falls back to ECutObject.eOther. It then uses the enum value directly as an index into StrHostObj.m_strHostObj and StrCutObj.m_strCutObj. The rectangular-wall-opening branch, which puts the opening on its own row and appends the wall height, fires for ePlastic, eMetal and eEngineer. The other opening forms and the cutting helper now use the newer names from SeltaZo.DataEnum, such as eCableTray, eDuct, eMulti and eStruFloor. Those forms already pick eCableTray, eDuct and eMulti for the cut-height branch, so this file is out of step with them.

I am changing the fallbacks to the unknown members, EHostObject.eUnKnown and ECutObject.eUnKnow. An unset type should read as unknown, not as a guessed "other" category. I am also switching the cut-height condition to eCableTray, eDuct and eMulti so it matches the sibling forms. A test should check that the unknown values index to valid entries in both name tables. It should also check that rectangular wall openings with cable-tray, duct or multi cuts get the wall-height row. The empty-string comparison on enum fields is odd and probably needs a separate look.